The doc comments on the FlCmdCode and FlCmdSubCode enums still point readers to source files by their old names, FlCmdForIolink.cs and Cmd2_85.cs. Those files have been renamed. The comments should name the current files so developers can find the IO-Link and SIO command implementations.

The summary on FlCmdCode says its CMD1 codes belong to the IO-Link and SIO commands in FlCmdForIolink.cs. It also says the region "2-73(0x49)" and CMD_118/CMD_119 live in Cmd2_85.cs. The summary on FlCmdSubCode points to FlCmdForIolink.cs as well. The command sources are being renamed by command-code range to Cmd2_53_to_73_and_89_to_99.cs and Cmd2_74_to_88.cs, so these references go stale. Anyone following them would search for files that no longer exist.

I'm changing only the file names in the comments. The wording about decimal command codes stays, and so do the enum members and their byte values. Doing a full rewording here would mix unrelated edits into a rename. Other comments across the project probably mention the old names too, so I'll search for FlCmdForIolink and Cmd2_85 and update them the same way. Nothing changes at runtime, so no test is needed beyond confirming the project still builds.